The screen-capture form saves the wrong part of the screen whenever it is not at the top-left corner of the display, because the selection is read as client coordinates. It also misbehaves when the mouse is released without dragging, or when the final release position is never taken into account. Captures should match exactly what the user selected, wherever the form sits.

On mouse-up, the handler clears _MouseIsDown and calls CaptureScreen. It never records the release point, so _MouseUpLocation holds whatever the last move event left there. Then CaptureScreen builds a rectangle from _MouseDownLocation and _MouseUpLocation and hands its client-space Left and Top straight to CopyFromScreen, which expects screen coordinates. The existing comment admits this only lines up while the form's Left and Top are 0. A click with no drag gives a zero-width or zero-height area, and creating a Bitmap of that size probably throws.

I'll store e.Location as _MouseUpLocation before capturing. I'll add the form's Left and Top to the copy origin rather than rework the coordinate handling elsewhere, and rewrite that comment to match. The bitmap and save step only run when the area has positive width and height. DialogResult still ends up OK in that case with nothing saved, so I'll widen the closing comment to say callers must check FileName. A test should move the form off the origin and confirm the captured pixels match the selection. It should also confirm that a plain click closes with OK and no file.